In the character evolution code, the local variable that holds the player's owned item matching a required evolution material is named `himasya`, which is unclear to readers. It should get a descriptive name so the material-building and shortage-check logic reads plainly. Behaviour must not change.

Two places in this class look up an owned item from `_havingMaterials` by matching its `ID` against a required material's `ItemMasterId`. One builds `CharacterEvolutionRequierdMaterialViewModel` instances. The other, inside `beforeMaterials.Any`, reports a shortage when the item is missing or its `Count` is below `Amount`. Both store the lookup result in a local called `himasya`. It is unclear what that name means, and it hides that the value is the held counterpart of the material. I'll call it `havingMaterial` to match the `_havingMaterials` field it comes from. That is more consistent than a fresh term like `ownedItem`.

This is a pure rename of two lambda-local variables. The null check, the `<` comparison and the argument order to the view model constructor stay exactly as they are, and because both variables are local to their lambdas, nothing outside these lambdas depends on the name. I'm leaving the misspelled `Requierd` type names alone, because fixing them would ripple into other files. Any existing tests for the shortage check and the view model list should pass unchanged.